When the quick settings window is open on the Licence page and the interface language is switched to Japanese, the page heading should read "ライセンス", the Japanese name for that page. Today the heading does not change to that Japanese name. Japanese users should see the page title in their own language, just as the rest of the window follows the chosen language.

The quick settings window is opened by script with "_-QuickSettings Licence". It has a language dropdown, found as the one whose items include the key "auto". Choosing a language in it appears to bring up a fresh visible QuickSettingsWindow in that language. The Licence page heading is a Label whose English text is "Licence". In Japanese it should read "ライセンス". Since the test targets this, it probably doesn't today, either because the Japanese string table lacks the entry or because the heading is set from a literal. I still need to check which in the language resources and in the page construction. I'd rather fix this at the translation lookup than special-case the heading, so every page title follows the same path.

The test should find the heading by its text "Licence" among the English window's labels, and note its position there. It then reads the label at that same position in the Japanese window, so it doesn't depend on the Japanese text to locate it. Before asserting, it has to put back the language in Obvitix.Kit.Lang.Choice and close every QuickSettingsWindow. That way a failure doesn't leave Japanese selected or stray windows open for later tests.